The activity message handler routes server notifications to UI modules by calling CallModule with bare integer command codes such as 10, 11, 12, 20, 21 and 30 to 44. Nothing at the call site says what each number means, and the same number means different things in different modules. That makes the dispatch code hard to read and easy to break when a module's command table changes. I want every such call to state its intent by a readable command name, with the same runtime behaviour. The same cleanup applies to other CallModule callers across the client.

Right now the activity manager forwards each notification to its module with a raw int. ProcessBattleFieldScore sends 10 to the battlefield module, ProcessBattleFieldEnterHint sends 12, and the two match handlers send 13 and 14. The 1v1 handlers use 30 through 35, 39 and 40 through 44. The climbing-tower paths use 10, 11, 12, 20 and 21. The answer panel uses 11 and 12, and the boss DPS refresh uses 0. To know what any of these does, I have to open the receiving module and find its switch. Worse, 12 means "enter hint" for the battlefield, "refresh model" for the tower and "refresh start panel" for the answer UI. A typo between modules would compile and quietly send the wrong command.

The root problem is that the command ids are shared contracts between caller and module, but only the module side names them, and sometimes not even that. The OpenUI calls in this file already use names like UI_SWEEP_RESULT and UI_Start. So the define classes are the natural home for CallModule command names too. I'll reference each command through its module's define class, for example DefineBattleField.REFRESH_SCORE, Define1v1.MATCH_STATE and DefineClimbingTower.REFRESH_RESET. I won't introduce a local enum or wrapper methods in this manager. Wrappers would split knowledge of the module's protocol across callers. A class-qualified name also keeps DefineBattleField.MATCH_SUCCESS distinct from Define1v1.MATCH_SUCCESS. The boss DPS refresh is the exception. Its init command appears to belong to BossDpsMainUI itself, so I'll point at BossDpsMainUI.COMMAND_INIT_PANEL instead of inventing a second name in the define class.

The main risk is getting a mapping wrong, because nothing at runtime would flag it. I have to read each receiving handler rather than trust the surrounding comments. The battlefield handler commented "取消匹配" actually sends 13, which the module treats as its match-success path. Define1v1 31 is the match-state toggle that takes a bool, and 41 is the melee-four match toggle that also takes a bool. Both true and false calls must keep landing on the same name. Tower 11 is used from both the sweep-panel path and the reset path, so both get REFRESH_RESET. The 1646 branch inside the big switch uses 20, which is REFRESH_NEW_DETAIL. The payloads (msg.rewardItems, msg.rightItem, msg.panelItem, msg.desc, null) stay exactly as they are.

The shared matching prompt call to DefineRoleHead with 68 repeats in several handlers. I'm leaving it as a literal in this pass because I'm focusing on the activity modules' own commands. It's worth naming in a follow-up. The comment in ProcessAnswerPanelStartInfo still mentions "call 12". That stays accurate as long as UI_Start_Refresh equals 12, and I need to confirm that.

The same pattern shows up in other callers, and they should get the same treatment so the codebase is consistent. Examples are the melee-four cancel-find-target call in AutoFightManager, RoleHead 122 in several OnStop methods, Quest 7/9/10/20/30, Union 15/20, RedEnvalope 2/3, Friend 36, LeaderBoard 1, Fellow 14 and VirtualJoystick 15. Wherever a name is new, the define class needs it, and each module's switch should ideally use the same constant so the two sides can't drift.

Behaviour must not change, so a test should pin the values of each constant. Examples are DefineBattleField REFRESH_SCORE, ENTER_TIMEOUT, MATCH_SUCCESS and MATCH_CANCEL at 10, 12, 13 and 14. Define1v1 MATCH_SUCCESS through OPEN_1V1_SERVER_MEMBER should be 30 to 35, REFRESH_REACH 39, the melee-four commands 40 to 44, and MELEEFOUR_CANCEL_FIND_TARGET 45. The tower commands should be 10, 11, 12, 20 and 21, the answer commands 11 and 12, and COMMAND_INIT_PANEL 0. If the constants are compile-time consts, a simple value assertion per name is enough.